The Office add-in code is cluttered with redundant casts and needless ToString() calls on values that are already strings. In the Word application class, the settings config read, the document lookup in mobjDocuments, and the exception-message checks in the open and active-document paths all do this. This noise makes the code harder to read and trips analyzer and compiler hints. The wanted outcome is cleaner code across the MSOffice classes with exactly the same runtime behaviour. That covers the same messages shown, the same comparisons, and the same early returns.

The Word application code casts the result of Serializer.ReadSettingsConfig to SettingsConfig and casts mobjDocuments[pobjWordDocument] to WordDocument. The compiler flags both casts as redundant, which only holds if the method already returns SettingsConfig and the collection's indexer already yields WordDocument. In the catch blocks, ex.Message.ToString() is called before Trim, ToUpper or Contains, and again when the message is passed to MessageBox.Show. Exception.Message is already a string, so ToString only returns the same instance.

I strip the redundancy in place rather than restructuring the comparisons. Matching on English error text is fragile, and the ToUpper equality check could become a case-insensitive comparison. But either change would alter behaviour, and this pass is meant to be behaviour-neutral. The string literals, the Warning MessageBoxImage, the "Microsoft Word" caption, the null return when no document is open, and the log calls all stay as they are. A null Message would have thrown on ToString before and will throw on Trim now, so that edge case doesn't shift. Removing the casts can't change which overload is picked, because the static types are unchanged.

The same cleanup belongs in the sibling MSOffice classes. That means the Excel workbook lookups cast to Workbook, ToString before Trim on pstrFileURL and LocalFileURL, OnlyForPreview.ToString(), the IntPtr cast around GetForegroundWindow, the DataRow cast, and the WordApplication casts before CurrentRibbon. There is also a doubled assignment of VersionNo. Existing tests, or a manual check, should confirm that an open failure with a format-mismatch message still shows the warning dialog and that the no-document-open path still returns null.